The parameter grid shows only an item and a value for each row, with no column for the symbol. Users want a symbol column beside the value, so each entry can be read with its notation instead of from the item text alone.

The grid is sized from the header counts. m_nRowCount is m_nRowHeaderCount plus _maxRow, and m_nColumnCount is m_nColHeaderCount plus 2. The comment describes the column layout as header, item and value, so there is nowhere to put a symbol. Rather than adding a separate grid or appending the symbol to the item text, I will raise the column offset from 2 to 3. This keeps the existing header-plus-offset arithmetic and places the symbol column after value. I will update the comment to describe header, item, value and symbol. The row count stays as it is. The sibling grids that build m_nColumnCount the same way should get the same offset bump so the layouts stay consistent.

Sizing the grid only creates the column. The code that fills and saves cells probably needs a look, so that the new column gets symbol text and a sensible width. Only column 0's width is set near here. Code that loops to m_nColumnCount or indexes columns relative to nColHeaderCount should be checked so it does not treat the new column as a value cell. A test should pin down that the column count grows by one and the row count does not change. It should also check that the symbol column is populated and that item and value cells keep their positions.